The parallel (orthographic) view inspector no longer builds against the engine's interop types. The action, projection-type and inspector-kind values it passes still use the old, mixed naming, but the engine now exposes these enumerations under a single naming convention. The panorama and VR object inspectors have the same problem. Please bring this inspector in line with the current engine names so it compiles again. Every edit (view name, projection type, model width, Z-axis rotation from the edit box and from the slider) must still reach the engine as the same action it did before.

Today each setter in this inspector writes its field onto `_PContainer.Data`, copies the `Undoable` flag, and calls `ValidateChange` with a `WEViewAction` member. The view-name setter reaches that enumeration through `ViewDataBase` and the other setters through `ParallelData`, probably the same type seen through inheritance. The members they use, `kViewName`, `kProjectedViewType`, `kModelWidth` and `kZAxisRotation`, follow an older scheme. The projection getter falls back to `WEProjectedViewType.kNone` when there is no container, and `Initialise` tags the panel as `WEInspectorKind.kInParallelView`. The engine's enumerations now use a uniform scheme, so these references no longer resolve. The cause is a rename only, not a change in behaviour.

I plan to rename each reference to its counterpart under the new scheme and touch nothing else. The view name maps to `kChangeViewName`, the projection type to `kChangeProjectionType`, and the model width to `kChangeModelWidth`. The empty projection becomes `ProjNone` and the inspector kind becomes `kWEInspectorOrtho`. I could collapse the two qualifiers (`ViewDataBase` and `ParallelData`) into one while I'm here, but that widens the edit beyond the rename, so I'll leave them as they are. The order of operations stays the same: write the field, set `mUndoable`, then validate. That keeps the undo semantics intact.

The one case that needs care is Z-axis rotation. The edit box and the slider write different fields, `mZAxisRotationSlider` for the slider, yet both report one shared action. Under the new names that action is `kChangeZAxisEdit`. The name sounds specific to the edit box, but it has to be used for both setters so the engine keeps seeing one action and tells the two apart by the field. I'll check the engine enumeration to confirm there isn't a separate slider member that was meant to replace it.

The panorama, panorama-list and VR object inspectors need the same renames, and any other code that refers to the old member names still needs a search. A test should pin down several things. Each setter should call `ValidateChange` with the expected action and carry the `Undoable` value. Both Z-axis setters should send the same action. The projection getter should return the empty value when `_PContainer` is null. After `Initialise`, `InspectorType` should be the orthographic kind.